Nothing in the app tests checks the toolbar's Download button. A typist relies on it to bring the selected job's audio into their folder before typing. A test should confirm that clicking it fetches that audio again after the local copy is gone.

The app tests drive the running program through a helper object: selecting jobs, clicking toolbar buttons such as barButtonSplitAudio, and waiting on the server. The helper has no way to ask whether a job's audio is in the typist's folder, so Download goes untested. I'm adding three helper methods. Downloaded calls the app's AudioFileExists, which is the same fact the grid's Downloaded column shows. WaitForDownload polls Downloaded through WaitUntil. DeleteAudio removes the file named by AudioFileName.

The catch is that the program probably fetches audio on its own after start. If the test just clicked Download and then checked for the file, it would pass even with the button broken. So the test selects job 1001 and waits for that first copy. Then it deletes the copy, asserts it really is gone, clicks barButtonDownload, and waits for the file to reappear. That pins the button, not the startup fetch, as what restores it.